The end-to-end tests for the Stalker mode stop after the stage-2 finish, and the Mad Santa test stops at the Santa's death. Nothing checks the colour-tile rounds of stage 3, the phantom tiles of stage 4, the 2-second freeze that a hunter's flash puts on the Santa, or the match ending when the server's clock runs out. These rules depend on server messages and on the map's own tiles, so a regression can slip through unnoticed. Each of them should be driven through a real server connection and its visible effect on the client checked.

Today the Stalker scenario takes the local player through the earlier stages and ends once the server receives a finish at stage 2. Stage 3 and stage 4 logic lives in the tile platforms and in how the client handles `gn_sg_tile_round`, and no test exercises any of it. The Santa test checks that the player is the local Santa, his team and health and the death report, and nothing more. I want to carry both scenarios further in the same tests, using the peer that already acts as the server, and not start new fixtures. The state each scenario has built up, a spawned player and a joined room, is exactly what the later stages need.

The map objects have to exist the way the scene holds them. The tile scripts read serialized fields (`platforms` on `StalkerTilePlatform`, `rows` on `StalkerStage4TilePlatform`) when they wake, so I create the GameObject inactive, fill the field through `Client.SetField`, and only then activate it. If I added the component to an active object, it would wake before the field is set. Each tile is a flattened cube primitive with its own material, so colour changes can be read from `sharedMaterial.color`. Setting the server phase is repeated for stages 3 and 4, so a small helper sends `gn_sg_state` and waits until `StalkerManager` reports that phase.

For stage 3 I check, in order, that the client counts the two tiles (`gn_sg_tile_count` is 2) and that one round paints tile 0 with palette colour 2 and tile 1 with colour 5. A player standing on tile 0 must still be alive after 40 frames of a round whose safe colour is 2. A round whose safe colour is 5 must then kill him, with a `gn_sg_hazard_death` of hazard type "tile" in phase "stage3". The round's timings are short (0.6 s display, 0.5 s active) so the check opens quickly. The next round should respawn the dead player. I detect that as `Match.LocalPlayer` becoming a different object, and switch `me` to the new body for stage 4.

Stage 4 puts a single phantom renderer at index 3 of a row and sends a phantom-mode round naming tile 3. Before anyone steps on it, its collider should turn into a trigger while the tile still shows the stage-4 white. When I place the player just above it he must die. The server must then receive `gn_sg_phantom_step` with index 3 and a hazard death of type "phantom" in phase "stage4". The tile must end up the phantom red. This checks the tile index and the phase reported to the server, not only the local effect.

For the Santa, a `gn_grenade_detonate` of the flash kind with `freezeSanta` set must set `New2027SantaFrozen` on the movement controller and freeze the player's input. It must release both after about two seconds. I measure that with `Time.unscaledTime` and allow 1.8 to 2.2 s, since frame steps make an exact bound fragile. After the death report, a `gn_timer_tick` with `timeLeft` 0 should end the match with the reason "Time limit Reached!", leaving `MatchActive` and `CanSpawn` both false.

The rest of the suite (bomb defuse, bots, the training range) is being extended alongside this in other test files. Here I only touch this test class, though the product code probably needs adjusting wherever these paths fail.